When I start creating a new folder in the pipeline builder's file tree while a folder's contents are still loading, the row where I type the new folder's name disappears once loading finishes. The name entry should survive the load so the new folder can be created.

When the entries for a folder arrive, the code builds tree items with GenerateItems and hands them to ReplaceItems. That clears the parent's ItemCollection and adds the fresh items, which also gets rid of the loading placeholder. Anything else sitting in that collection is dropped as well. That includes an EditableTreeViewItem the user added for a new folder while the load was still running. The edit row is lost and so is whatever the user typed.

I plan to keep the simple clear-and-refill. Before clearing, I collect the existing EditableTreeViewItem instances, then append them after the loaded entries. Diffing the collection would also work but adds more than this needs. The edit row ends up last, which is probably fine for a row still being named. Any focus or editing state on the re-added row still needs a look. The comment at the call site should mention that the edit row is kept. A test should add an edit row under a loading folder, complete the load, and check that the row is still there after the real entries and that the placeholder is gone.